The network connection indicator on the league details screen doesn't update. When the page appears, or when connectivity drops or comes back, the bound UI keeps showing its old state. Separately, each time the page appears another connectivity handler is subscribed, so one change can trigger several reloads. The indicator should follow the real connection state, and each connectivity change should be handled once.

Right now Appearing and Connectivity_ConnectivityChanged both write to the networkConnectionFound field directly. The value changes, but the setter's property-change notification never runs, so anything bound to NetworkConnectionFound stays stale. The fix is to assign through the NetworkConnectionFound property everywhere the field is set, in both branches of both methods. That is simpler than raising the notification by hand after each write. I still need to check that the property's setter really raises the notification; I'd expect it does, given the field/property pair.

The second problem is that Appearing adds Connectivity_ConnectivityChanged on every visit and never removes it. Handlers pile up, and a single reconnect fires the fire-and-forget Refresh several times. I'll unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so the first appearance is fine. A test should check that after several appearances one connectivity event leads to exactly one refresh, and that setting the state raises a change notification for NetworkConnectionFound.